The buff enum's members are being renamed from uppercase names such as POISON to lowercase names such as poison. The poison buff command still uses the old name, so it no longer builds. Its lookup into the game state's buff slots and its init call need to match the new names, with behavior unchanged.

The poison command reads its active state by indexing dGameState.buffStates with the integer value of EBuffType.POISON. When shotsLeft is zero it calls init with the same enum value. Once EBuffType switches to lowercase members, POISON is gone and this file stops compiling. The sibling commands for freeze, drone, fan and extinguisher are being moved to lowercase in the same pass. I only rename the two uses here to EBuffType.poison. The guard, the charge use and the shot timing stay exactly as they are.

Index-based access only keeps working if poison holds the same integer position as before. buffStates is built by looping from _undefined up to the enum's end marker, now _total, so each slot lines up with an enum member by ordinal. That ordering probably still needs a check against the enum definition. Anything that references the buff by value, such as serialized profile data, should also be looked at. A test should confirm that activating poison reads and updates the poison slot and that a running poison still blocks a second activation.